When the server reports trainings with "edit" false but a "finish" of zero or less, the lock has already expired. The trainings screen still shows the set panel yet treats saving as not allowed, so the player cannot save their point assignment. The expired lock should make trainings fully editable, just as when the countdown ends.

In TrainingsCompBehaviour, isSetButtonActive is taken straight from info["edit"]. When it is false and "finish" is non-positive, the else branch shows NO_TIME_STRING and the set-trainings label, and the old comment says the set panel is shown anyway. But isSetButtonActive stays false. So the screen looks editable while the flag says editing is locked. The probable result is that SaveTraininigs does not send addtraining and the reset popup path runs instead. I will set isSetButtonActive to true in that branch and update the comment to match. I do not want to change how the server response is read, because "edit" false with a live countdown must stay locked. Only the expired-lock case should act as it does at the countdown's end.

The test starts with edit false, finish 0 and 10 points. It opens trainings and presses and releases the increase button on a training bar. The pointsLabel of recuperationBar should then still read 10. After that it saves and checks that exactly one addtraining request goes out. It also checks that TrainingsResetPopupBehaviour is not active and that no errors were logged.